GetmainID picks the wrong "largest" news id once ids grow past a digit boundary. For example, it treats 9 as larger than 10. New news ids can then collide with existing ones. It should find the true highest id in both the main and backup news tables.

GetmainID asks the news table for the top newsid ordered by newsid descending. It sends the same query to the backup connection when ExistsNewSqlBak is set. The code tests the value against DBNull and an empty string and reads it through ToString(), so newsid is probably stored as text. Text sorts lexicographically, so "9" ranks above "10" and "99" above "100". The method then starts from a stale maximum, and the id it produces probably clashes with a row that already exists.

I want to keep the single top-1 query rather than pull every id and parse them in C#. Ordering first by len(newsid) descending and then by newsid descending gives numeric order for plain digit strings without a cast, and a cast would fail on any stray non-numeric value. This does assume the ids have no leading zeros. Both queries in this method need the fix. The Access version of GetmainID has the same query and needs the same change, which len() also supports. A test should seed ids 9 and 10 and check that the method treats 10 as the current maximum, in both the main and backup databases.